Copying equipment between different SPIRs in an advisor build goes wrong when a spare part has already been mapped. Sometimes it crashes on a duplicate key, and sometimes it reuses a spare that was already copied. Each source spare should map to exactly one correct target spare, without failing.

In the advisor-build branch where source and target SPIR differ, sparesMap maps a source SparepartID to the spare created for it. copiedOld collects the sparepartId values that were actually copied, so it holds target-side IDs. The reuse check asks whether copiedOld contains the source ID, which compares the wrong kind of ID. The test is therefore nearly always false, and a mapped spare gets reused even when it is already in copiedOld. When copiedOld happens to contain the source ID, the else branch creates a new spare. It then calls sparesMap.Add for a key that already exists, and that throws. I will check copiedOld against the mapped value, and I will assign through the indexer so a fresh mapping replaces the stale one.

Separately, once the copy finishes, I will remove a non-null TargetEquipment from TargetAncestorEquipmentList. That probably stops it from being treated as a pending ancestor later; I still need to confirm how that list is used elsewhere. Tests should cover a source spare that appears twice in one equipment: there should be no exception, and the mapping should point to the newly created spare.